When the player dies, the game saves immediately, while the player still has the depleted health and whatever timeline state they died in. If the player then quits and chooses Continue, they come back with that dying state rather than what a respawn would give them: the checkpoint's time (past or future) and full lives. The death save should hold the same state the respawn restores.

Right now the PlayerDeath handler calls SaveLoad.SaveGame(true) at once, next to the camera fade-out, before anything is reset. So the save records zero or reduced health and the current IsFuture value. The respawn branch later sets IsFuture from the checkpoint's IsActivatedInFuture and calls SetTimeline, but that corrected state is never written. I'm moving the save into the respawn path, after SetTimeline, so it captures what Continue should restore. Keeping the save at death and patching health and time inside the save data would duplicate the respawn logic, so I'm not doing that. One consequence is that quitting between death and respawn leaves no fresh save, which seems acceptable. The CharacterTests assertion that "MainSave" exists right after death no longer holds, so I'm dropping it.

For a CheckpointTests case that kills the player in the future, waits for Respawn and then continues, the test player needs more on it. The respawn and continue paths probably touch BGHealth.RespawnEffect, the energy light's LightChargingObject, BGCharacterRope and BGCharacterHorizontalMovement. LevelTestBase should supply those. The test should check full health, that three life icons are enabled, that IsFuture is false, that the checkpoint is not activated in the future, and that no exceptions are raised.